The switch on CountStars in BattleProfile assigns each star count's index array to a throwaway local (a, b2, c, d, e, f, g) and returns it on the next line. This is noisy and hard to scan. I want each case to return its array directly, with identical contents and behaviour.

Right now the method switches on CountStars. For 1 through 6 it returns an ascending index set: {3}, {2,3}, {2,3,4}, {1,2,3,4}, {0,1,2,3,4}, {0,1,2,3,4,5}. Any other value falls to default, which returns an empty array. Each case declares a uniquely named local and returns it straight away. The names have to differ because every case in a C# switch shares one scope, which is probably why one is the odd b2. The locals add nothing and invite naming clashes whenever someone adds a case.

I'll return new int[] { ... } expressions in place, keeping every literal and the default empty array exactly as they are. Each call still allocates a fresh array, so callers that mutate the result behave the same. I'm not switching to cached static arrays, because that would share mutable state across calls. A test should check each CountStars value, including 0 or 7 hitting the default empty array, and compare the output element by element with the current mapping.